The batch processor's exit codes are bare numbers (0, 1, 3, 4, 5, 8, 9, 100) scattered through the per-file processing routine and the overall run routine. A reader has to rely on nearby comments, or guess, to know what each number means, and the same value is typed out in many places, so a typo could silently change what scripts calling the tool see. Each exit code should be referred to by a clear, meaningful name. The numeric values that callers receive must stay exactly as they are for every outcome.

Right now ProcessRDFile starts with exitCode at 0 and then assigns literal integers depending on how the RINEX, blended and export stages went. A cancelled token returns 1 straight away. A missing export or blended output gives 4. Warnings give 5, but only when the code is still 0. An export Fail forces 8. A user-terminated stage gives 1, and an unhandled exception gives 100. The cleanup step can only turn 0 into 5. In the overall run, a summary file write failure overwrites everything with 9, the "finished" debug message depends on the code being 0, and finding no input RD files returns 3. None of these numbers has a name. The meaning sits only in comments like "Fail always sets 8" or in my own memory.

The trouble is readability and drift. The same few values are written over and over, often as a pair: compare with 0, then set 5. If one of those gets mistyped, nothing catches it, and the callers who depend on the process exit code get a different answer. I'd like each assignment and each comparison to say what it means: success, killed by the user, no input files, some outputs missing, finished with warnings, export error, summary file error, unhandled exception.

I'll use the named constants in BatchReturnCodes: Success, ProcessKilled, NoInputFilesFound, SomeOutputsMissing, WithWarnings, ExportError, SummaryFileError and UnhandledException. Before touching anything I need to check that each one is a plain int constant holding exactly the number it replaces. An enum would force casts at every comparison and return, and it would also make the Math.Max combination in Execute awkward. Int constants drop straight into the existing `int exitCode` logic and change nothing in the control flow. That matters because I am not changing the precedence rules at all, only how the values are spelled.

Ordering is the edge case to watch. As the comment says, Execute combines per-file results with Math.Max, so 100 has to stay the largest and 9 has to keep overriding everything in the summary failure path. Keeping the exact numeric values keeps that behaviour. The ternary in the RINEX failure branch, which picks between killed and outputs-missing, needs both sides to be the same int type so it still compiles cleanly. The "only if still Success" guards on warnings and cleanup must compare against the success constant, never against WithWarnings, or a warning could start overriding a worse code.

Several comments still quote the raw numbers, such as "Missing export outputs give 4", "9 replaces any code from processing, even 100" and "100 is the highest code". They stay accurate as long as the values don't change, and they usefully document the ordering. I'll leave them alone. There may be other raw exit-code literals elsewhere in this class, or in Execute, outside the areas I'm editing. Those still need a look so the file ends up consistent.

A test should pin down the numeric codes callers actually see. A run with cancellation requested before processing returns 1, and a run with no input RD files returns 3. A failing summary file write yields 9 even after an unhandled exception. An export Fail yields 8 even after a warning, a warning alone yields 5, and a clean run yields 0. Asserting on literal integers in those tests, not on the named constants, is what guarantees this tidy-up hasn't shifted anything.